The answer-clarification editor in the settings window writes its limits as bare numbers: a title of 3 to 15 characters and a prompt of at most 100 characters. Each number appears both as the text box's input cap and in the check run on add, and the clarification model probably has its own idea of valid lengths. If one copy changes without the others, the editor can accept or block values the model disagrees with. The editor should take its length limits from the same single definition the clarification model uses, with no change in what users can type or save.

Right now the clarification editor builds `titleTextBox` with `MaxLength = 15` and `promptTextBox` with `MaxLength = 100`. The add handler trims the title and rejects it when `title.Length is < 3 or > 15`. It trims the prompt and rejects it when it is null or whitespace or longer than 100. The same numbers appear twice in this file, and whatever validates clarifications on the model side probably repeats them again. I want one source, so I am pointing everything at constants on `AnswerClarificationModel`: `MinTitleLength`, `MaxTitleLength` and `MaxPromptTextLength`. That means adding a `using` for the models namespace. The other settings code is getting the same cleanup, with the hotkey box width and the font-size slider defaults drawn from named values.

These have to be `const`, not `static readonly`. The title check uses a relational pattern, `is < ... or > ...`, and C# only accepts constants there. A readonly field would not compile, and falling back to plain comparisons just to allow one would be a needless detour. I am not adding a minimum for the prompt. The whitespace check already rejects an empty trimmed prompt, so the lower bound is effectively one. The trim comes before the length check, so `MaxLength` caps raw input while validation counts trimmed characters. That behaviour stays as it is.

One loose end is that the localized error strings still spell out "от 3 до 15" and "от 1 до 100" as literal text. If a constant changes, the message will drift from it. I am leaving the text alone for now, but it needs a note or a formatted message later. A test should confirm that titles of 2 and 16 trimmed characters are rejected and 3 and 15 are accepted. It should also check that a 100-character prompt passes, 101 fails, a whitespace-only prompt fails, and both boxes' `MaxLength` match the model constants.